Tidy up code-clarity debt across the app. In the flight HUD painter, the class summary is out of date: it still describes the offline encoder's buffers as BGRA for MP4 and split RGB48 for DPX. The value typeface is also built from bare magic numbers. Readers should see current containers and intent-revealing names.

FlightOverlayPainter's doc comment describes the encoder's frame buffers as "BGRA for MP4, split RGB48 for DPX". The export side probably writes generic video and a PNG sequence now, so the comment misleads anyone tracing how the overlay blends into each buffer. I'll reword it as BGRA for video and RGB48 for the PNG sequence. ValueFace builds its style as new SKFontStyle(600, 5, Upright). The weight and width only make sense if you remember Skia's numeric scale. SKFontStyleWeight.SemiBold and SKFontStyleWidth.Normal should carry the same 600 and 5, so the typeface doesn't change. The LabelFace fallback to SKTypeface.Default stays as it is.

This belongs to a wider readability pass. Fully qualified names give way to usings and extension calls, string literals in MainViewModel become nameof, and cryptic locals like wb/hb and q get real names. In KeyframeItem the literal 0.99 travel clamp becomes CameraPath.MaxTravel, and I still need to confirm that constant equals 0.99. Rendering should stay the same everywhere. Comparing a rendered HUD frame before and after the change is the sensible check.